The document method that returns the text between two positions has an unreadable name, `_x__xxxxxxxx__x_x_xx_xx_`. Every caller that pulls text out of a range has to go through it: link names, the current selection, heading text, moved text, and so on. Nobody reading these call sites can tell what they do without looking up the definition. The member should be called `GetText` so it reads the same as its neighbours like `GetBlockRange` and `ReplaceText`. Behaviour must stay exactly the same: same arguments, same boolean flag, same result.

Right now, when this file needs the text between two positions it calls `_x__xxxxxxxx__x_x_xx_xx_` on the document object `___x_xxxxxx_x__x_x_x__x_`, passing a start, an end and `false`. It does this in two places. The first is the attachment callback, which builds `linkViewName` from `currentInfoBlock`. The second is where `tipe` is computed from the selection snapshot's two positions. The method plainly returns a string for a range, and the third argument is a boolean whose meaning I don't need to touch. The only problem is the name, which hides that purpose at every call site.

I'm renaming the member itself rather than adding a `GetText` wrapper that forwards to the old one. A wrapper would leave two names for one operation, and callers would keep drifting back to the opaque one. The document type already exposes readable members such as `GetBlockRange`, `ReplaceText` and `OpenGroup`, so `GetText` fits in. Another place in this file already calls a `GetText(string, int, bool)` on a different static type for an action title, so I need to be sure the new name doesn't clash with or shadow anything on the document type. That means checking for an existing overload that takes (position, position, bool) before renaming.

Because this is a rename, every caller across both namespaces has to move at the same moment or the build breaks. The callers I know of are selection readers, the heading lookup that uses `FirstBlock` and `GetBlockRange`, the moved-text path next to `ReplaceText`, the comparison in the private replace helper, and the link and marker lookups over a range's two endpoints. Some callers pass `true` as the flag, and that value stays as it is. Elsewhere `MarkdownRegexHelper`'s render method gets the same treatment as `RenderHtml`. I also need to look for any reflection or string-based lookups of the old name, though probably there are none.

Nothing about the logic changes, so compiling cleanly is the main check. A useful test would call `GetText` on a document with a known selection, once with `false` and once with `true`. It should confirm the returned strings match what the old member produced for the same range, including an empty range and one that spans several blocks.